The result tests cover only an ordinary stage: cleared, its result posted, exp and a level up shown, then its rewards. Nothing checks the encore path, where an encore puzzle starts through its own play scene and is cleared, and then its own result scene takes over. A fault there would go unnoticed: a wrong puzzle status or score saved, a missing level up, or the first-clear reward not granted. I want a test that plays an encore to its clear and walks its result scene to the end. It should confirm the saved encore state, the exp and level up, the rewards, and the same state sequence as a normal result.

Today the result tests have one path. A helper starts the world on `PuzzleMaster.StageId` with the automatic player and runs until `manager.IsGameDone`. It then builds the result, creates a `GameResult` scene inside itself, runs its `InitializeWithArg(null)`, and follows the frames, collecting the state names and any `LevelUpDialogController` shown. Because the scene is created inside that helper, the walk through the result only ever sees the ordinary result scene. The encore result scene, `EncoreGameResult`, has no way in.

The part I want to reuse is the walk through the result, not the start of the game. So I'll split the helper. The existing entry keeps starting a normal stage and hands a new `GameResult` to a second helper. That second helper takes the world and the scene, builds the result and steps through it the same way. The existing tests keep calling the entry they call now. I could copy the state-collecting loop into the encore test instead, but then the two walks would drift apart. `ToTheGuest` then checks both scenes against one list, which is exactly what I want to say.

Starting an encore is the other half. The puzzle world only knows how to prepare a normal stage through `PuzzleService.RequestPostStart`. It needs an encore counterpart. That counterpart builds the stage from the encore stage master, puts the feature id in its chapter and the puzzle's puid in its name, and starts on the server with `EncoreService.RequestPostEncoreStart` with no guest. It should also clear `PuzzleService.PuzzleStart` so a leftover normal start can't leak in. Both starts then share one private `Prepare` that takes the stage and the start request.

The test data must make the encore actually open. It needs a feature with open and start dates in the past and end and close dates in the future, under a fixed id I'll name once as a constant. It also needs an encore on that feature and an encore stage with rank score bounds. I'll give the encore the same exp, card exp and reward ids as the plain stage (150, 10, 501 and 502). That way the reward and level-up numbers come from the same setup the other tests rely on. The user gets an encore puzzle with status 1, streak 1, and both the appear and encore stage ids set to the stage id. The play itself should go through `EncoreGameMain`'s initialization before running to the end of the game, so the encore play scene is part of what's tested.

After the result ends, the test should pin down several things. The stored encore puzzle should have status 3 and the score of `PuzzleService.PuzzleResult`. The user's encore record should carry that same score. A level up should have been shown. Item 1 should come to 13, which is the 3 tickets for a clear plus the 10 for the first. The states should match `ToTheGuest`, and the world should have no exceptions. Status 3 is probably the value for a cleared encore puzzle. I should check that against the encore service before I rely on it.

The class comment should also mention the encore path, so a reader knows the file now covers both result scenes. The puzzle tests' comment also needs a small edit to name the give-up alongside the continue.